Several public names in the game code are misspelled: the character and obstacle body field reads "oobject", the character's sprite-name method reads "spriate", and the communication timeout setting and the per-request timer read "elasped". These typos are part of the API that gameplay code and the test suites call. They make the code harder to search and read, and they invite new code to copy the mistakes. The wanted outcome is correctly spelled names everywhere they are used, with behaviour unchanged and every test still passing.

Right now FlappyCharacter and FlappyObstacle each expose a public GameObject named body_oobject. FlappyCharacter has get_spriate_name and a private elasped_time. The application class has communication_max_elasped_time_in_seconds, which defaults to 15. The communicator has a public elasped_time field and an update_elasped_time method, and it compares the two every frame to decide whether to retry. The tests reach these members by name. In this file, RuleTests reads top.body_oobject and bottom.body_oobject to measure a pipe gap. It calls cat.get_spriate_name(). It saves, lowers to 1 and then restores communication_max_elasped_time_in_seconds around the retry test.

I'll do a plain rename of each identifier to body_object, get_sprite_name, elapsed_time and communication_max_elapsed_time_in_seconds. I won't keep old aliases alongside the new names. The members are only used inside the project, so a clean rename is simpler, and leaving the typo'd names in place would defeat the cleanup. Because the compiler rejects any missed direct reference, a partial rename of direct references can't go unnoticed.

Besides this file, the renames reach the character, the obstacle, the application settings, the communicator and ComponentTests. Anything else that uses these names still needs a look. That probably includes the pipe code and whatever drives the stage. Any reflection lookups that pass these member names as strings won't be caught by the compiler, so I'll search for them. The existing tests already pin down the behaviour: the black sprite name, the pipe gap geometry, and the retry that hits the callback exactly once under a 1-second limit. They just need to compile and pass against the new names.